In the Level059 controller, several names hide what the code is doing. The field that holds which monkey is throwing is called `random`, but nothing about it is random: it is the index of the monkey above the pedestal the man stands on. Local booleans named `flag` and `f` say nothing about what they track. Anyone reading the throw cycle, `monkeyToStartPosition`, `stoneToMan` or `checkFinish` has to reverse-engineer these meanings, and that makes the ordering rules around the index easy to break. I want these names to describe their roles, with behaviour left exactly as it is.

The controller keeps one int field, `random`, that every monkey-related method indexes `arrMonkeys` with. The throw-preparation method calls `CancelInvoke()` and then `monkeyToStartPosition()` on the old value. It then scans `arrPedestals` for the first pedestal whose `Level059Pedestal.isCollisionMan` is set and stores that index. If no pedestal has the man, the field keeps its last value, 0 at first. Nothing is ever chosen at random. A reader seeing `random` would reasonably hunt for a `Random.Range` call and then misread the fallback behaviour. So the name actively misleads, and renaming it to `monkeyIndex` states what it is: the index of the monkey currently in play.

The two booleans are the other half of the problem. In the preparation method, `flag` starts true. It becomes false only when the stone just deactivated sits at the last position of that monkey's `arrStones`, which then clears `isHasStone`. In other words, it answers whether a stone remains after this throw, so `isStoneLeft` fits. In `checkFinish`, `f` becomes true as soon as any entry of the controller's own `arrStones` is active. If none is, the pedestals are disabled and `openDoor` is invoked after 1.0 s. `isStoneActive` reads correctly in both the assignment and the negated check.

I am doing a pure rename rather than something more ambitious. The code suggests other things, such as caching the repeated `GetComponent<Level059Monkey>()` and `FindChild("rock")` lookups, or turning the three `if` blocks in `stoneToMan` into a table of target positions. Those would change evaluation order and are worth a separate pass. Mixing them in here would make it harder to confirm nothing moved. The targets, tween durations, sprite choices (index 1 gets the centre sprites, everything else the left ones) and the `CancelInvoke` call all stay exactly as they are.

The subtle part is ordering. `monkeyToStartPosition()` must read the previous index before the pedestal loop reassigns it. The existing comment says so, and I'll update it to name the new field. The same goes for the comment about the fallback value. `stoneToMan` also relies on the field still holding the index chosen at preparation time, since it runs later via Invoke. A rename keeps all of that intact, but I need to replace every occurrence, including the ones inside `TweenPosition.Begin` arguments that read the rock's z. A missed one would fail to compile rather than fail silently, which helps. `random` is a private field, so no other class can reference it. It is also not serialized, so scene data is unaffected. The public fields `hp_man` and `isMonkeyPrepare` keep their names.

This sits alongside similar small renames elsewhere in the project, such as a distance parameter misnamed `speed` and a single point parameter named `points`. The same principle applies here: make the name match the value without touching behaviour.

For verification, the level should play identically afterwards. Stepping on each pedestal should arm the monkey above it with the right sprite and show its rock. Each throw should spend one stone from that monkey's pile, and spending its last stone should stop further throws from it. Standing off every pedestal should reuse the last monkey. The door should open one second after the final stone in the controller's `arrStones` is gone. A quick search for the old identifier in this file should come back empty.